The accounting-circle type sits in a sub-namespace that has the same name as the type. Code has to spell it BellaZo.Base.Lib.AccountingCircle.AccountingCircle, and in BellaZo.Base.Lib the bare name refers to the namespace, not the type. The type should be reachable as BellaZo.Base.Lib.AccountingCircle, with filter matching behaving exactly as before.

Today the circle lives in BellaZo.Base.Lib.AccountingCircle, and the filter classes bring it in with an ordinary using directive. Because the bare name AccountingCircle inside BellaZo.Base.Lib resolves to the namespace, the Match override, the base Match and MatchCheckAccountFilters all spell out the doubled path. Once the type moves up one level, a namespace of the same full name can no longer exist beside it, so every file that imports that namespace has to change.

My plan is to replace those imports with using static BellaZo.Base.Lib.AccountingCircle. That probably keeps any helper types that moved inside the class usable without qualification, which is less churn than qualifying each use. I'll shorten the signatures to BellaZo.Base.Lib.AccountingCircle and leave the method bodies alone. In the derived class, the signature has to line up with the base exactly or the override will not compile. Other users of the old namespace still need a look. The build is the main check. Beyond that, a test should pin down that Match and MatchCheckAccountFilters give the same results as before: the client checks, the inclusive and exclusive filter rules, and the assessment bounds.